In StandardEnemyLogic, the scoped RNG context opened when an enemy's repeated main move is rerolled is bound to a throwaway-style local named `_2`. That name hides what the scope is for. The variable should get a descriptive name so the reroll logic reads clearly, with no change in behaviour.

When `moveIndex` equals `lastTurnMainMoveIndex` and `lastMoveRepeatCount` has reached `maxMoveRepeatCount`, the code opens a `using` scope from `CardRewardManager.RNGContext` with the `Combat_EnemyLogic` randomness type. Inside that scope it picks a new index with `UnityEngine.Random.Range(0, PrimaryMoves.Count-1)`. The local exists only to hold the disposable. The name `_2` looks like a leftover counter and says nothing about why the RNG is being switched. Naming it `rerollRng` states its purpose.

I keep it as a `using var` declaration rather than a `using` block. A block would re-indent the bump-past-repeat logic that follows. It would also change where the context is disposed relative to the later statements, and that needs a look before I would risk it. Renaming alone leaves the disposal point and the random draw sequence untouched. No test needs to change, but existing tests over seeded enemy move selection should still pass with the same sequences.